Every `CadEntitiesBound` is empty today. `Width` and `Height` are always 0. `IntersectLine` and `Intersect` always return true. `Combine` always returns null. The constructors that take an entity or a set of points record nothing. Any code that culls, lays out or overlap-tests drawing entities by their extent therefore gets meaningless answers. The class should hold the real axis-aligned 2D box of the entity or points it was built from. It should report width and height, tell honestly whether a segment or another box touches it, and merge several boxes into one. A null box in the input to merging should be ignored.

Right now every member is a stub. `Width` and `Height` return 0, and both intersection tests return true unconditionally. `Combine` returns null. None of the constructors (from an `Entity`, or from `Vector3f[]`, `Vector3d[]` or `Vector2d[]`) sets `Left`, `Right`, `Bottom` or `Top`. The public fields exist, but nothing fills them in. So the fix is to make the fields mean what they say, and to derive everything else from them.

I'll put the real work in the `Vector2d[]` constructor: take the min and max of x and y. The `Vector3f` and `Vector3d` overloads drop z and chain to it through `Array.ConvertAll`. The `Entity` constructor chains to the `Vector3f` one using `GetVertexBufer()`. The doc comment on the params constructors says an empty array is passed, not null. Even so, I'll guard a null vertex buffer with an empty array, since I haven't confirmed that every entity returns one. An empty point set leaves all four fields at 0, which matches the current default-constructed state. I'll also add a four-value constructor so `Combine` can build its result directly.

For `IntersectLine`, I'd rather not write a second segment-box test. The hidden-lines code already has a Cohen–Sutherland clip in `RectangleClipper.CohenSutherlandLineClip`, which takes a `ClipperBound`. I'll build a `ClipperBound` from the four fields, ignore the clipped endpoints, and use the boolean result. I still need to check that it returns true for a segment lying entirely inside the box. `Intersect` becomes a plain closed-interval overlap test on both axes, so boxes that only share an edge count as touching. `Width` is `Right - Left` and `Height` is `Top - Bottom`. `Combine` drops null entries and returns null if nothing is left, so the null-means-no-bound convention it already had survives. Otherwise it takes the min and max across the boxes. Using LINQ means adding `System.Linq`.

Tests should pin down the following:
- Width and height for a handful of mixed-sign points.
- z being ignored by the 3D overloads.
- Intersection for an edge-touching pair, and no intersection for a separated pair.
- A segment crossing the box, a segment fully inside it, and a segment passing beside it.
- `Combine` with nulls mixed in, and `Combine` with only nulls.
- The `Entity` constructor when the entity has no vertex buffer.